Chart and HTML modules such as the pie, line and funnel need to narrow their configured SQL sentence with an extra condition, like an object filter or an additional filter such as "Quantity > 2". There is no shared way to do this today. Simply appending text breaks when the sentence already has a where clause, ends in group by, having or order by, contains subqueries, or has quoted text with those words. We need a reliable way to add a condition to any such sentence without changing what it already selects.

The SQL utilities class currently has only table and list conversions, so any caller filtering a sentence would have to work on the string itself. Concatenating " where ..." fails as soon as the sentence already filters, groups or orders. A plain case-insensitive search for "where" would also match the word inside a subquery, a string literal or an identifier such as somewhere. I want one helper, AddWhere, that the modules can all use. It scans the sentence once and tracks parenthesis depth. When it meets a quote it jumps to the next quote, which also handles a doubled '' correctly, and it stops if the quote never closes. At depth zero, after a character that is not a letter, digit or underscore, it matches where, group by, having or order by with a small anchored regex.

The last top-level where is the one that counts. Its condition ends at the first clause keyword that follows it, or at the end of the text. If there is no where, the filter goes in before the first group by, having or order by. I keep the scan by hand rather than parsing SQL fully, because the sentences are configured fragments and only these clause boundaries matter. Precedence is a real risk: an existing "a or b" joined with "and c" changes meaning. So callers can pass parenthesize to wrap both the existing condition and the new filter. It defaults to false to keep the plain output for simple conditions. The result is trimmed so no trailing space is left.

Tests should pin down the following. A sentence with no where gets one before order by. An existing where gets " and filter" before group by. A where inside a subquery or inside a quoted string is ignored. Parenthesize wraps both sides. The module tests should also confirm that the funnel honours its additional filter and the pie its object filter.